The Android driver tests in DroidDriversTests spin up their own BluetoothAdapterXamarinActivity and leave Bluetooth driver state behind when they finish. If the app has been started by other tests in the same run, it stops receiving Android's Bluetooth broadcasts after these tests, and the tests can also run at the same time as app tests that use the same adapter. Results then depend on test order and timing. These tests should leave the app's driver and activity as they found them, and should never overlap with tests that use the started app.

Both tests that host a BluetoothAdapterXamarinActivity create it through a fresh Instrumentation and run it through create, then pause, stop and destroy in the finally block. Creating that activity probably replaces the statics BluetoothClassicDriver.CommonDriver and BluetoothClassicDriver.ActivityComm with the test's own driver and activity. Nothing puts the earlier values back, so once the test activity is destroyed the statics still point at it. Broadcasts that Android delivers later would then go to a dead activity rather than to the app that other tests started. That is likely the cause of the order-dependent failures. Whether anything else in the driver caches these values still needs a look.

The fix I want is local to the tests. Each test reads CommonDriver and ActivityComm before it creates its activity and writes them back in the finally block, after OnDestroy, so the destroy runs against the test's own objects and the restore comes after it. If the app was never started, the saved values are probably null, and restoring null is correct. I prefer this to having the driver clear the statics on destroy, because clearing would lose the app's driver just as surely. The values are saved just before the Instrumentation is created, not at the top of the test, because that is the point where they are about to change.

Restoring the statics does not stop two tests from using the adapter and these statics at the same moment. xUnit runs separate classes in parallel, so I put the class in the "App" collection to serialise it with the app tests. The collection name has to match the one those tests use. A test should show that after these tests run, the started app still receives an adapter broadcast.